The life expectancy add-in writes its data cards using the user's regional number format. On machines where the decimal separator is a comma, such as a German locale, the DieThatYear probability comes out as something like "0,0123". SAS list input then misreads the cards, and the generated data set is wrong. The cards should always use a decimal point, whatever the locale. The test should prove this by running under a comma-decimal culture.

The add-in builds each card with sb.AppendFormat("{0} {1} {2} {3} {4}", ...) and passes no format provider. The double ddt is therefore formatted with CultureInfo.CurrentCulture. The INPUT statement reads Age Alive Dead DieThatYear as space-separated list input, and SAS expects a period there. I will pass CultureInfo.InvariantCulture to that AppendFormat call. I prefer this to changing the thread culture around the whole generation step, because the bug sits in one formatting point and only that point is at fault. The other fields are probably integers, but putting the provider on the whole call covers them too.

The existing test already parses the fourth field with InvariantCulture and checks that it lies between 0 and 1. Under an en-US machine it passes either way, so it never catches the bug. I will set CultureInfo.CurrentCulture to de-DE before HostRun.Run and restore the saved culture in a finally block, so other tests don't inherit it. Under de-DE, "0,0123" parsed invariantly either fails or lands out of range, so the InRange assertion now guards the fix. Since System.Globalization is used six times, I'll add a using and shorten the existing qualified reference.